The project's informational and warning pop-ups, including the ACIS_OBSAD error paths here, still use the old ShowMessage routine. They should all go through the project's standard notification routine, so that every such message looks and behaves the same in the whole application.

Today ACIS_OBSAD reports three failures with ShowMessage. The first is a missing DD, which shows "ACIS_OBSAD" and "Nezadaný DD v ACIS_OBSAD" and returns "0". The other two are failed queries on sqlPOM and sqlUP: each first calls ShowError with ErrInfo, then shows the function name together with sSQLcmd, and returns " ". The same ShowMessage calls appear in many forms and utility functions. So this is a rename of the call target across the codebase, not a local fix, and the other call sites in forms and utilities need the same swap.

These three calls pass a __Usual[] array rather than two strings. The replacement routine therefore has to accept the same params-array form with title first and text second, and I should confirm that it does. I am keeping the ShowError calls, the messages and the return values exactly as they are. A check should confirm two things. A NIL dd still shows the notice and returns "0". A failing query still shows the error and then the SQL text, and returns " ".